The A406 tax receipt report no longer lines up with the invoice detail screen. It still looks for the print-format selector and the designation text box under names and access paths the screen no longer offers. As a result, the report cannot pick the right product title, code and font for the chosen format, and it cannot print the designation the user typed. It should read both values from the current invoice detail screen, in both module branches, so that printed receipts show the right product block again. No other layout behaviour should change.

Today the report decides its product block with two `Select Case` statements, one for each side of the `g` flag, commented as depending on the module. Both take the value of `ReportContext.ActiveDocument.InvoiceDetail.cboModel` through `ReceiptHolder.Invoke` and subtract a stored offset. The first branch reads that offset from 264056 and the second from 264152. In the second branch, cases 0, 1, 3, 4 and 5 take the title from the typed designation, which is read through `ReportContext.ActiveDocument.frmInvoiceDetail.txtDesignation`. Case 2 keeps the fixed title and description. So the report reaches into the invoice screen through two different paths, `InvoiceDetail` and `frmInvoiceDetail`, and uses a combo name, `cboModel`, that no longer matches the screen.

The cause is a rename on the invoice detail side. The combo that picks the print format is probably now `_printFormatComboBox`, and the screen is probably reached only through `InvoiceDetail`, so the `frmInvoiceDetail` path no longer resolves. The designation box appears to keep its name, `txtDesignation`. That means the only fix it needs is the route to it.

I could put compatibility members on the screen, such as a `cboModel` alias or a `frmInvoiceDetail` property, and leave the report alone. I'd rather not. The sibling receipt reports are moving to the same kind of direct references: `cboReceiptType` becomes `cmbInvoiceType`, and the free-text title boxes become `_headerInvoiceTextBox`. Aliases would keep two names alive for one control. Pointing the report at the real members through the single `InvoiceDetail` accessor also removes the mixed access paths inside this one method. So I'll change the selector in both `Select Case` headers and the designation reads in the five cases that use them. Everything else stays as it is: the subtraction offsets, the `StringTable2` codes, the `FontFactory` arguments and the vertical alignment reads.

On edge cases, the shape of the selection must not move. A format value whose difference from the offset falls outside 0 to 5 still matches no case. When that happens, the title, description, code and font are left as designed, and this fix should not start filling them. Because the two branches subtract different stored offsets, the same combo value can land on different cases depending on `g`. That is existing behaviour and I'm keeping it. An empty designation still flows through `Holder045` and `SelfHolder042` into the title exactly as before, so a blank title in those cases is the user's input, not a regression.

Beyond this file, I still need to search the whole project for the remaining uses of `cboModel` and `frmInvoiceDetail`. Other receipt layouts likely share the same pattern, and any I miss will fail the same way. It's also worth confirming that `_printFormatComboBox` holds the same kind of value `cboModel` did, so that `ReceiptHolder.Invoke` minus the offset still yields the same case numbers. If the item order or value type changed, the offsets would need a separate look.

A test should build the report with a stubbed invoice detail for both settings of `g`, stepping the format value through the offset plus 0 to 5. In the second branch it should check that cases 0, 1, 3, 4 and 5 put the typed designation into `txtPrestationTitleProduct` and clear `txtDescriptionProduct`, while case 2 keeps its fixed text. It should also pin down that a value just outside the range leaves the product fields untouched in both branches.